The cool-time manager, which handles battery auto-recovery, city appearance and quest timers, ruins, products, the vending machine and reward-ad availability, is hard to read. Booleans are compared against true, there are redundant ternaries, a private method name and a local variable are misspelled, doc comments mention names that do not match the code, and tutorial and event city/event IDs appear as bare numbers. I want this file brought in line with the cleanup going on across the other managers, with the same runtime behaviour, so the next person working on the timers can follow it without guessing what the numbers mean.

This file drives every periodic check the game runs. It counts and checks the battery auto-recover timer, the city delay and quest lists, ruin dig times, product appear and production times, the vending machine appearance and whether a reward video ad is available. It also saves user data when `shouldSave` is set. The logic works. The trouble is readability: conditions like `shouldSave == true`, `IsBatteryFull() == true`, `CompareDateTime(...) == true` and `userCityData.waitForQuestClear == true` appear throughout, and `CompareDateTime` ends with `CompareTo(NextDateTime) >= 0 ? true : false`. On a plain bool, each of these equals the bare expression, so dropping the comparison and the ternary changes nothing. Before I simplify them I still want to confirm that none of these fields or return values is a nullable bool, because `== true` on a `bool?` would behave differently. Everything I touch here looks like an ordinary bool flag or method result.

The misspellings are next. The private method `SetPuasedTimeForBatteryAutoRecover` is called from `OnPause` and `OnApplicationQuit`, and it is private, so renaming it to `SetPausedTimeForBatteryAutoRecover` only touches this file. In `CheckRewardVideoAdStatus` the local `adEnalbeTime` becomes `adEnableTime`. I am deliberately not renaming `GetAdEnalbeTime` on `UserDataManager`. It is public, it may have other callers, and renaming it belongs with whoever owns that class. The doc comments also drift: one says `CheckDateTime` where the method is `CompareDateTime`, and one refers to `cityQuestDelayList` instead of the quest list. I'll correct both so they match the code.

The part that matters more is the magic numbers in `CheckCityDelay`. There is an event-ID check against 102 for the tutorial, used both to break out of the loop and to decide whether to call `InitCityList`. The push-notification skip compares against city 602, and the parts and item creation notifications trigger on city 101. The other managers are moving IDs like these into `GameSettings`, and `GameSettings` already holds the vending machine item IDs and the battery pack ID, so I'll refer to named settings there. I prefer that to local constants in this class because the same IDs probably matter to tutorial code elsewhere, and keeping one source avoids them drifting apart.

The risk is getting a constant's value wrong. If the event constant is not exactly 102, or the city constants are not exactly 602 and 101, the tutorial flow silently changes. Notifications could fire on the first island, the loop could stop breaking, or the city list could re-init at the wrong time. I need to check each new `GameSettings` entry against the literal it replaces. The naming is also a little unclear: the 602 check sits under a comment about the first tutorial island, so I'll make sure the name I pick doesn't mislead, and keep the comment.

Nothing outside this file has to change for this to compile, apart from the `GameSettings` entries existing with the right values. The sibling edits in `UserDataManager`, `AdManager` and `UserMapData` apply the same style, but they are independent of this one.

For verification, the useful test is behavioural equivalence. `CompareDateTime` should still return true when the stored time is now or in the past, and false when it is in the future; the empty-string early return should stay as it is. The tutorial path should still suppress the city-appear notification for the guarded city and still break out before the tutorial event is recorded. The parts and item notifications should fire only for the other guarded city. Pausing or quitting should still record the battery recover paused time and save. A run through the tutorial plus a pause and resume cycle should behave exactly as before.